The import form shows errors by calling message boxes directly from its import routines (the Velvovex, AEAT and CSV imports, plus saving the imported file). These routines probably run off the UI thread. There, a message box may have no proper owner and can end up behind the form. Every non-informational message also shows as an error, even warnings. A save failure shows a bare box with no title. Errors and warnings from these imports should go through the application's usual message display, with a severity that matches the message, so users see them reliably and consistently.

Today the import form calls MessageBox.Show in six places. The catch blocks around the Velvovex, AEAT and CSV start calls show ex.ToString. The two E_Message handlers show the incoming text whenever MessageType is not Information, and always with MessageBoxIcon.Error and the P_App.Text caption. The catch around oFile.M_Save calls MessageBox.Show(ex.ToString) with no caption or icon at all.

The catch blocks set lHayError, and a comment says that flag stops the review form from opening, so this is probably work that runs in the background before the UI resumes. Showing a modal box from there is fragile, and the handlers throw away the real severity. I'll route every one of these through E_MuestraMensaje with a BackGroundShowMessage. That appears to be the form's existing path for messages raised during background work, though I still need to confirm it marshals to the UI and honours MensajeTipo. I'm keeping it to one path rather than adding Invoke calls at each site.

For exceptions I set MensajeTipo to EventLogEntryType.Error, which matches what users see now. In the two E_Message handlers I pass MessageType through unchanged, so warnings show as warnings instead of errors. The Information branch that writes to StatusLabel1 stays as it is, and lHayError = True after each catch must stay so the review form is still suppressed. The M_Save failure gains a proper error type instead of an untitled box.

A test should force an exception from oVelvovex, oAeat or oCsv. It should check that the message arrives through E_MuestraMensaje as an Error and that lHayError ends up true. A Warning raised through E_Message should arrive as a Warning, not an Error. A failing oFile.M_Save should show an error without crashing the import. I should also search the other import handlers in this form for any MessageBox.Show calls I haven't converted.